In the Helpers code that turns an image URI into a PDF-ready image, the local `BitmapImage` is named `bn`. The name is cryptic and makes the BMP round-trip harder to follow. It should get a descriptive name, with no change in behaviour.

The method builds a `BitmapImage` from `new Uri(uriString)` and stores it in a local called `bn`. It then wraps it with `BitmapFrame.Create` and adds that frame to a `BmpBitmapEncoder`. The encoder saves into a `MemoryStream`, and `System.Drawing.Bitmap` reads the result back. It is unclear what `bn` stands for, and it sits next to well-named locals like `bitmapEncoder` and `tempBitmap`. Renaming it to `bitmapImage` matches the type and the style of the neighbouring names.

This is a pure rename inside one method. The only other reference is the `BitmapFrame.Create` call, so I update that together with the declaration. Nothing outside the method can see the local, so no other file needs to change. The rename changes no behaviour, so no new test is needed. Any existing tests of the image conversion should keep passing as they are.